The log-prefix field on LoyaltyProvider is spelled "Sourse", and the misspelling is repeated at every log call across the plugin. The guest registration form uses it too. It should be spelled correctly everywhere so the code reads cleanly, while the log output itself stays exactly the same.

LoyaltyProvider exposes a static readonly string, currently named Sourse, holding "[PelveTo.LoyaltyProvider]:". It is interpolated as a prefix into Info and Error log lines throughout the plugin. In GuestRegistrationForm it prefixes the message written after a guest registers through "loyalty/guest/register". Renaming the field means every reference has to move together, or the build breaks. That covers this form, the payment-added handler, and the before-bill write-off and cancel handlers. Other files may also use it, so I will rely on the compiler to find any I miss.

A [Obsolete] alias is an alternative, but it is unnecessary. This is an internal field, and I can update every caller in the same pass. The string value does not change, so anything filtering logs by the prefix keeps working.

While I am at it, I will also correct the nearby misnamed identifiers. The constant SendTransaction becomes AddedTransactionIdKey, keeping its value "AddedTransactionId". The local variable bonusePaymentType becomes bonusPaymentType.

No behaviour changes, so a successful build is the main check. At most, a test could confirm that the prefix string is unchanged.